The test suite is still tied to a job numbering that readers no longer have. Test method names carry prefixes like Job14_ or Job26_, and file header comments open with "Jobs 14-20:" and similar. Some comments also point at a design document section rather than the README. Without the job list these numbers mean nothing, and they clutter test output. Two tests even share the Job26 number. Tests should be named only for the behaviour they check, and headers should describe their contents without job references.

In the table tests, each [Fact] is named with a JobNN_ prefix, for example Job14_TakeSeatShowsNameAndBalance and Job20_ChangeRoomThenLeaveToTheLobby. The header comment begins "Jobs 14-20:" before listing seat, round, sitting out and in, chat, emoticons, chips and leaving. The rest of each name already says what the test covers, so the prefix only points to a numbered list. It also fixes the order, which is fragile: the popup tests already have two Job26 methods.

I plan to drop the prefix and keep the descriptive remainder unchanged, so TakeSeatShowsNameAndBalance, RoundTakesBetAndPaysTheClickedDiamond, SitOutAndSitInAnotherSeat and the others. The header keeps its list of topics and loses only the "Jobs 14-20:" opener. I considered renumbering or switching to xUnit traits for grouping, but the file header already groups the tests by topic, and the names describe them well enough alone. Test bodies stay as they are. Since method names change, anything that filters tests by name, such as scripts or CI filters matching "Job", probably needs a check.

The same cleanup applies to the lobby, account and popup test files. Dropping the prefix leaves the two former Job26 methods as PurchaseLeftUnpaidCreditsNothing and PaidPurchaseCreditsOnce, which are distinct. The Messenger test header should say what the game's scripts rely on rather than what "the jobs' joins" rest on. The start program's comment should cite the README's "Play" section instead of the design document. Every test should still run and pass under its new name, and no two methods in one class should share a name.